Many source files in the fitting application have accumulated using directives for namespaces they no longer reference. This clutters the files, confuses readers about the real dependencies, and can trigger analyzer warnings. The goal is to remove the stale imports without changing behavior.

This file imports PRINOZO.App.Resources.Main.Resources.Strings and PRINOZO.VirtualFitting.Features.Meco.ProtocolDependencies, but as far as I can tell nothing in it uses types from either namespace. They are probably left over from earlier refactoring. The other imports, such as PRINOZO.VirtualFitting.Features.Meco, Accessories, TouchToneOnDemand and VolumeControl, still back real references, so I keep those. This is part of a wider cleanup across the fitting views and logic-core files. In a few of them an import is added rather than removed, for example ProFit.Application.Main or PRINOZO.VirtualFitting.ComponentFramework.Data.

The main risk is an extension method or attribute whose only source is one of the dropped namespaces. I'll rely on a full build to catch that. No test changes are needed. The check that matters is that the solution builds cleanly and existing tests still pass.